When the player joins an alliance, the in-game chat has no working alliance channel. Nothing gives the chat an alliance channel, so alliance members cannot talk to each other. When the chat screen opens and fetches the alliance info, the chat should pick up the alliance's channel. The player and other members should then hear each other's messages both ways, just as on the world channel.

The test already covers the world channel end to end: the game talks, another ChatServer connection hears it, and messages come back. The next part of the test puts the player into another player's alliance through ApplyToAlliance, clears the alliance cache, and calls GetAllianceInfo. The callback calls chat.RefreshChannel(ChatType.alliance), the same refresh the chat screen does when it opens. The test then waits for the `ready` channel id to change from the world one. The chat probably needs RefreshChannel, or something like it, to look up the alliance's channel id from the alliance info and load that channel on the chat connection. The fake server probably also needs AddAlliance and ApplyToAlliance helpers, and some way to hand out an alliance channel id. Those still need a look.

The test should pin down several things. The refresh must happen: `ready` changes. GetChatChannelId(ChatType.alliance) must be non-empty and equal to the channel just readied. A second member connecting with their own id and loading that channel must receive exactly one talk when the game calls chat.Talk(ChatType.alliance, …). The member's reply must show up in GetTalkList(ChatType.alliance). Clearing the cache first matters, because otherwise the alliance info fetched earlier without an alliance could be reused and no channel would appear.